Several integration test classes each carry an identical private helper that saves a new entity through the UnitiService and hands back the stored row. The copies sit in the call-center tests, the data-usage tests, the save/clean job tests, the CDR matching tests and probably others. That duplication invites drift: a change to how test rows are inserted has to be repeated in every class, and a missed copy behaves differently. I want one shared way for tests to insert seed data, reachable from every test that already has the fixture. Test behaviour should stay exactly as it is.

Today each of these test classes declares a private generic helper, Insert<T>, constrained to EntityBase2 with new(). It awaits db.Save(entity) and returns the Data of the result. Here db is the UnitiService the class gets from fixture.Job<UnitiService>(). The body is the same one-liner in every file. The tests use it heavily to build seed rows: servers, customers, users, agents, queues, tiers, schedule jobs, services, agreements, buckets, billing data and CDR rows.

The need is plain duplication, not a defect in behaviour. Each class wrote its own copy because nothing shared existed, and the copy was cheap. It does carry a cost, though. If inserts later need to register rows for cleanup, check for a failed Save result, or use a different service, every class has to be touched. Any class that is missed keeps the old behaviour without anyone noticing.

The natural home for the helper is the test fixture. Every one of these classes already takes it and already uses it to resolve services such as Job<UnitiService>, Job<Customer> and FreeSwitch. So the fixture gets an Insert<T> with the same constraint and the same semantics: save, then return the Data. I considered a shared base test class instead. It would force an inheritance relationship onto classes that have their own constructors and IDisposable handling. An extension method on UnitiService was another option, but it would still leave each class holding its own db reference for inserts, and it would not give one place to hang future insert bookkeeping. The fixture keeps the call sites short, as fixture.Insert(...), and adds no new dependency.

At the call sites the change is mechanical. Each Insert( becomes fixture.Insert( and each local definition goes away. That includes the nested cases, such as a customer inserted inline to supply a CustomerId, and the lambda inside Task.WhenAll that inserts two ServiceEntity rows concurrently. Helpers built on Insert follow along too: ScheduledFor<T>, Data, User, Match and Service. The db field stays wherever it is still used for reads, such as Get, GetAll and Any. I need to make sure the fixture method resolves UnitiService the same way the classes did, so that inserts and reads go through equivalent services. I also need to check that the concurrent inserts in Task.WhenAll still behave if the fixture hands back a shared instance, which is probably what already happens via fixture.Job.

The return type has to stay Task<T>, returning the entity as saved. Callers read generated keys straight off the result, such as ServerId, CustomerId, UserId, CallCenterQueueId, ScheduleJobId and CoreCdrId. Returning anything else, such as the raw save result, would break every chain. The generic constraint should match the old one so that all the existing entity types still compile.

No new behaviour needs testing. The existing tests are themselves the check: they exercise the helper constantly, and if the fixture version failed to return the saved entity with its keys filled in, tests like LoginAndLogout and SaveByKeyAndNew would fail on their lookups. What I need to confirm is that the whole test project builds once the local copies are gone. I also need to confirm that no other test file, beyond the ones I am editing, still defines or relies on its own private Insert.